Pages that save records through this class no longer build or behave as they used to. Existing callers pass named arguments such as Switch:, loadNewID: and DontClose:, and also use short forms like Post(con, switch, loadNewID, panels) and Edit(con, switch, panels). These need to work again without touching every page. Separately, addPlusControls puts extra controls inside whatever target it is given. That is wrong when the target is a filter control, a grid or an extender. The controls should land in the filter's button area or sit just before the grid or extender.

Today the insert and update entry points take flags named saveData and selectPosted. The parameterless-connection Edit wrapper calls its last flag isDontClose, while the connection overload calls it DontClose. Inside, saveData decides whether the INSERT or UPDATE built from the data panels runs at all. For Post, saveData or selectPosted decides whether getPostedNewID() is handed to finishSave, so the new id becomes the selection. A page that has already inserted the row itself passes false for the first flag and true for the second.

Calling code probably uses a different vocabulary: Switch for "write the panels", loadNewID for "select the id the page produced", and DontClose on both Edit overloads. Any named-argument call using Switch or loadNewID, or DontClose on the Edit wrapper, fails to resolve. There are also short positional forms. Edit(con, true, panels) cannot bind to the current signature, because the third parameter is the where string. Post(con, false, true, panels) does compile against the optional parameters, but it has no exact overload of its own. I rename the parameters to Switch and loadNewID and align the wrapper's flag to DontClose. I also add a four-argument Post(con, Switch, loadNewID, panels) and a three-argument Edit(con, Switch, panels) that forward with DontClose false, where null and noStateChange false. Renaming back is cheaper than rewriting every caller. The explicit overloads also give callers a fixed signature that does not depend on how optional parameters are filled in at the call site.

I need to check overload resolution. Post(con, a, b, panels) now matches both the new four-parameter method and the five-parameter one with an optional tail. C# prefers the candidate that needs no defaulted arguments, so the new one wins, and it forwards to the full method anyway. The bool-first wrappers call the full overloads with a literal null connection. A null cannot convert to bool, so those calls stay unambiguous. The summary comment on Post is rewritten to explain the new names, including that Switch is false when the page inserted the row itself. Logic is unchanged apart from the names.

For addPlusControls, the current code picks one container: the plus-button panel when the target is null or sits in PanelBTN, otherwise the target itself. That fails in three cases. For a SzukitoControl the buttons belong in its PanelSzukitoGombok. A grid rebuilds its child controls from data. An extender is not a visual container at all. So only controls without a parent are placed, in this order: button targets go to PanelButtonpluss_one, filter controls go to their button panel, and Panel, PlaceHolder or parentless targets take the control as a child. Anything else gets the control inserted into the target's parent at the target's index. The comment is updated to say this.

The insert-before path inserts each control at the target's current index, which moves the target one slot on. Several controls therefore keep their array order and all end up before the target. A target with no parent has no sibling list, so it falls back to adding as a child. Controls that already have a parent are left where they are. Visibility is still set from kezdeti and plusfelt, and the plusControl record still stores a null target for non-button cases, so only button-bound controls keep following button visibility.

Tests should call Post(con, false, true, panels) on a row inserted beforehand and confirm no INSERT runs and the new id is selected. They should call Edit(con, true, panels) and confirm an UPDATE with no extra where and a closing dialog. For addPlusControls, they should check placement for a button target, a SzukitoControl, a Panel, and a grid with two controls, which should come out before the grid in array order.